Two effect problems need fixing. When time is stopped (time scale 0), the camera-follow code never finishes its frame, so the game hangs. And if Keen walks out of the hologram trigger during its intro, the loop animation still starts after the outro. Both should behave sensibly and be covered by tests.

In `CameraMovement.MoveObject`, `i` goes up by `Time.deltaTime * rate` until it reaches 1. When `deltaTime` is 0, `i` never grows, so the loop spins for ever inside one `Update`. I'll add `Time.deltaTime > 0` to the loop condition, so the camera simply stays where it is while no time passes. Reading unscaled time would also end the loop, but it would keep the camera moving during a pause, and staying put is what we want. `HUDFPS` has the same zero-delta problem from dividing by `deltaTime`, so it gets a guard too. The test stops time and wraps a single frame in `Ends`, which runs it on a task with a 5000 ms wait, so a hang fails the test instead of freezing the suite. It also asserts the camera is still at (20, 7.7, -10). I need to check whether the harness resets `Time.timeScale` afterwards.

For the hologram, the loop is probably started or queued when the intro finishes, without checking whether the player has already left. The cancel should happen on exit, and I still need to confirm where that code lives. The test places Keen at 2.5 so he is in range, waits two frames so the intro is mid-play, moves him back to 0, waits 40 frames, and asserts that "loop" is not playing.